A map file whose DESIRED_POSITIONS value is written with a decimal comma, such as "40;0;0,5", is not confirmed to load at the same position as one written with a decimal point. Files saved under comma-decimal locales or edited by hand should place nodes identically, and the layout test needs to cover this case.

The layout test writes a map with a second root, "s", at DESIRED_POSITIONS "0;0;0.2". It asserts that "s" sits 0.2 from "r", then runs 30 frames and checks that the two roots push apart. Every coordinate in the test uses a decimal point. Nothing checks how a comma-decimal value is read. If parsing is culture-sensitive or splits badly on the comma, such a node could land somewhere wrong, or the value could be rejected, and nothing would notice. I still need to look at the parser to see how it treats a comma. This is a test-only change, since no other code file changes.

I'm adding a third node, "t", at "40;0;0,5" and asserting that its z minus the z of "r" is 0.5, to within 3 decimal places. I take the reading right after opening, before Frames(30), so layout movement has not run yet. I put "t" at x=40 so it stays far from the other two roots. That way it should not change the existing push-apart assertions about "r" and "s".